Transaction-type values are referenced through several differently named enumerations across the daily-transaction posting code. The same concept is spelled TransactionTypesEnum in one place, TrnTypeEnum in another and TransactionTypeEnum elsewhere. The code should use one consistent transaction-type enumeration everywhere. That makes the posting logic easier to read and search, and it stops type comparisons from drifting apart. Behaviour must not change.

In this part of uDailyTransactions, three spots still refer to TransactionTypesEnum. The contra-row setup assigns InterBranch to mvarTrnType. The save path skips dependent updates when TrnType equals FreeFurnSupervision. The passbook check only writes an entry when mvarTrnType is below FDIXO, the base type is not Assets, and the process type is CoinTran or SelfTransPassing. Other partial-class files and callers, such as bChargeCalcARS and bDailyDepositTransaction, are being moved to TransactionTypeEnum too. TrnTypeEnum references go the same way. So the whole codebase ends up naming one enumeration.

I am only changing the qualifier, not the member names: InterBranch, FreeFurnSupervision and FDIXO stay as they are. The work depends on TransactionTypeEnum carrying those members with the same numeric values as the old type. This matters most for the FDIXO check, because it is an ordered "<" comparison, not an equality test. If the underlying values differ, the passbook rule would quietly include or exclude other transaction types. I still need to confirm that TransactionTypeEnum defines every member these files use and keeps the old values. I also need to decide whether the old enumerations are removed or kept as aliases. A grep should find any leftover TransactionTypesEnum or TrnTypeEnum references. Tests should show three things. First, a contra row still gets the InterBranch type. Second, FreeFurnSupervision still skips the dependent updates. Third, passbook eligibility is unchanged for types just below and at FDIXO.